The park screen (screen 5) has a left arrow that should lead to the pool (screen 6) and back again. Today nothing in the stage 5 tests checks this route, so it could break without anyone noticing. Add coverage for it.

Other tests in Stage05Tests reach the park through a known input sequence: press btn_back twice, tap Sc04_Park, wait 2, press btn_back. From there they go into the bucket puzzle. No test covers the left arrow from the park. The park screen probably offers left and right movement, and the pool probably has only a center move back. I am adding a test, not changing game logic. It is a single [Fact] that reuses the same setup sequence, so it starts from the same state as the neighbouring tests and does not depend on their order.

The test checks three things. After pressing btn_left and waiting 2, the output contains the status line for screen 6 "Pool", with no up or action and only center movement. After pressing btn_center and waiting 2, the output shows screen 5 "Park" again with left and right movement. Engine.errors stays empty. Matching the full status line also pins down which navigation buttons each screen enables, not just the screen number.